When a MIDI file sets the pitch-bend range on a channel at the same tick as a pitch bend, the converter ignores that range for the bend. It falls back to an earlier setting or to the default of 2 semitones. Range settings at or before the bend's tick should apply, so bends keep their intended depth.

In the NY7V2 converter, the bend's semitone range starts at 2. The code then walks Conversion.MidiEventsInfo.PitchWheelRangeSettings and takes a setting's SemitoneNumber only when the bend's AbsoluteTime is strictly greater than the setting's and the channels match. The comment there says same-tick settings are deliberately excluded. Sequencers often emit the RPN range change and the first bend on the same tick, so that exclusion makes the first bend come out at the wrong depth. I am changing the comparison to greater-or-equal and rewriting the comment to match. The loop still lets the last matching setting in list order win, so when several settings share a tick, the list order decides.

The NY6 and NX1 pitch-wheel converters use the same strict comparison. They get the same change so all targets agree. A test should cover a bend and a range setting at the same tick on the same channel, and check that the setting is used. It should also check that a same-tick setting on a different channel is ignored, and that with no qualifying setting the range stays at 2.